The test file server picks its port by briefly opening a loopback TCP listener on port 0 and closing it. That duplicates port-probing logic the test suite already has elsewhere. The server should get its port through the suite's shared helper so the approach stays consistent.

Right now the FileServer constructor creates a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the assigned port from its LocalEndpoint. It then builds the url from that port and stops the listener before adding it to the HttpListener prefixes. The tests probably already have NetState.ClosedPort() for getting a port that nothing is listening on. I expect it does much the same probe, but that still needs a look. Calling it instead keeps one place that knows how to find a free port, and it lets me drop the System.Net.Sockets using. System.Net stays because HttpListener needs it.

Either way, a gap remains between freeing the port and _listener.Start() claiming it, so another process could grab it. That is not new, and it does not get worse as long as the helper really returns an unbound port. Beyond that, a test only needs to show that the server still starts and serves files from _folder at the generated url.